When the breeding room opens, the monster and any visiting enemy are meant to stand at random spots. Instead they drift back or jump back to where they were, so the placement is lost. A newly arrived enemy also does not always come into view properly. Both should start where the room puts them and move on from there, and the appearance should play out normally.

SetRandomMonsterPosition currently goes through a private SetPositionX helper. That helper writes only transform.localPosition.x. Monster, however, keeps its own idea of where it stands in mBaseX and mTargetX, and its motion code probably moves the transform back toward those. So the random x gets overwritten on the next frame, or when the appearance jump lands. The fix belongs in Monster: a SetPositionX there that sets the transform and also mBaseX and mTargetX. A jump that is already running then lands on the new spot. I'll delete the RoomManager helper and call the new method on both MONSTER and ENEMY.

In ChangeEnemy, ENEMY.ChangeMonster runs before the enemy's GameObject is set active. ChangeMonster with its second argument true probably starts the appearance motion, and that likely needs an active object. So I'll activate the object first and call ChangeMonster after. I should check what ChangeMonster actually relies on. The id == ZERO case stays consistent: the object is deactivated and no motion is requested.

Tests should pin down three things. After the appearance jump, the monster's localPosition.x is not 0. The monster can walk for many frames in a row. When an enemy appears, it is listed as a visible monster.